The attendance logging line in the StadiumInjection code is cluttered with a redundant cast on the numerator. Across the project, explicit casts that add no meaning make the code harder to read. The line should be cleaner while still logging the same crowd percentage.

The crowd percentage is computed by casting both CurrentAttendance and CurrentStadiumCapacity to float before dividing. Only one operand needs to be float for C# to do floating-point division: the other is promoted automatically. So the cast on the numerator is noise. The comment above already explains the intent, a float division for logging where 30000 / 40000 shows as 75%. I keep the cast on the denominator so the intent still reads as deliberate float division and does not silently become integer division that truncates to 0. The capacity guard above still prevents division by zero, and the output is unchanged.

This is the same cleanup being done in the CrowdInject code, where redundant upcasts such as ((UnityEngine.Object)t).name and ((MonoBehaviour)__instance) are reduced to direct member access. Nothing else here needs to change. A test would only need to confirm that the logged percentage stays a fraction, for example 0.75 formatted with P0, and does not become integer zero.